Firmware header round-tripping breaks in several cases. An option with a one-character name like "a=b" is dropped when parsed. GetHeaderStrings returns null whenever the options or compatible-product lists are null or contain empty slots. It also writes the firmware version in the current culture, so under something like de-DE "1.5" comes out in a form the parser, which reads "en", cannot take back. Parsing and then writing a header should give the same three strings back, whatever the culture.

Today the options setter keeps an entry only when LastIndexOf("=") is greater than 1. So an option whose name is one character, with '=' at index 1, is treated like a malformed entry and leaves a null slot. GetOption tolerates those nulls, but GetHeaderStrings calls opt.ToString() on every slot. Any null there, and a null mOptions or mCompatibleProducts array too, throws into the catch, and the whole result becomes null. On top of that, FirmwareVersion.ToString() uses the current culture. Under a comma-decimal culture it writes a string that ParseRenmezaFWHeader, which reads "en", will not read back the same.

I'll lower the threshold to equals > 0. An '=' at index 0 (empty name) or a missing '=' still leaves a null slot, but single-letter names are kept. I could instead compact the array to drop nulls. But GetOption already skips nulls, so making GetHeaderStrings skip them too is the smaller fix. I also treat null arrays as empty instead of relying on the catch, which stays only for unexpected failures. The version is written with the "en" culture to match the reader. The header still always writes format 1 regardless of HeaderVersion; I keep that and its comment.

A test should switch CurrentCulture to de-DE and parse "1,1.5,Desc" / "QTL1" / "a=b". It should check that GetOption("a") returns "b" and that GetHeaderStrings round-trips exactly. It should also check that an empty options line comes back as "" rather than null. The culture must be restored in a finally.